Many getters in the DalbeZa wrapper that expose fixed-size character fields as sbyte arrays are supposed to return null when the wrapped object has no native memory behind it. In practice they never do. With a null native pointer they go on to read memory near address zero instead of returning null. Every such getter should reliably return null when the underlying object is absent. Callers rely on that null to detect missing data without crashing, and the guard as written gives them no protection at all.

Each of these getters opens with a guard that is meant to bail out when there is no native object. The guard casts NativePtr to sbyte*, adds the field's byte offset, and compares the result with null. The offsets in the affected getters are 2, 11, 13, 24, 35, 66, 97, 106, 115, 184, 197, 206, 275, 295, 306, 315, 346 and 407. If the comparison fails, the getter allocates an sbyte array of the field's length, for example 9, 2, 11, 31, 69, 13, 61 or 4, and fills it from native memory.

The problem comes from the order of operations. The cast binds tighter than the addition, so the expression tests the field's address, not the base pointer. When NativePtr is zero, that address is the offset itself, which is never zero for any of these fields. The guard therefore never fires. The getter then reads bytes at a small absolute address, which usually crashes the process and otherwise returns garbage. The "return null" branch is unreachable in every one of these properties.

The fix I intend is to compare the cast NativePtr alone with null and leave the offset out of the check. The question being asked is whether there is a native object at all. A field inside a valid object can never be at address zero, so testing the base pointer is both correct and sufficient. I considered adding parentheses so the offset is applied to a null-checked pointer, but it would not help: a non-null base plus an offset is still never null, so the meaningful test stays the base pointer. I also considered switching to an IntPtr.Zero comparison. Keeping the existing sbyte* form keeps these getters consistent with the rest of the file and changes only the part that is wrong.

Everything after the guard stays as it is. The array allocation sizes and the copy logic that follows are untouched, so valid objects behave exactly as before. The only observable difference is that a null native pointer now yields null instead of a bad read. I should also check the other property getters and any setters elsewhere in this file for the same pointer-plus-offset comparison, since the pattern is repetitive and could appear in places I have not yet reviewed. Callers that previously crashed may now receive null, so they should probably be checked for null handling too.

On edge cases: the check says nothing about whether a non-null NativePtr is valid. Dangling or freed pointers remain the caller's concern, as they were before. A field at offset zero would already have had a working check. None of the affected getters use offset zero, which is why all of them share the same flaw. The array lengths differ between fields, but the guard does not depend on them.

A test should build a wrapper whose NativePtr is zero and assert that each of these getters returns null rather than throwing or faulting. A second test should use a wrapper over a real native buffer with known contents and confirm the getters still return arrays of the expected lengths and values. That pins down that only the null path changed. Covering a sample of fields at different offsets, including the largest one at 407, would catch any getter left with the old comparison.